The joystick display panels allocate a new fill brush and a dashed pen on every repaint and never release them. Over long sessions this leaks GDI handles and may eventually exhaust them. These drawing objects, and other disposable resources, should be released once they are used.

In the paint routine I create a SolidBrush in LightYellow, fill the ClientRectangle with it, and later draw the two crosshair lines through centerX and centerY with dashPen. Neither object is released, so each repaint leaves its GDI handles for the finalizer. A joystick view repaints often, so the leak can grow. The fix is to call Dispose on fillBrush right after FillRectangle and on dashPen right after the second DrawLine. Each object's last use is the line just before, so nothing later in the method touches them.

A using block would also survive an exception between creation and release. I am keeping explicit Dispose calls for now because they are the smallest edit and match the sibling panel, which gets the same fillBrush fix. The form code that shows a dialog should also dispose frm afterward. A unit test is hard to write here. Watching the process GDI object count hold steady while the panel redraws repeatedly is the practical check.